The calculation model's names are misspelled or unclear, and that makes the business logic hard to read and easy to misuse. Results and beam data expose "Lenghts…" members, span lengths sit under a vague name, `HProfilesMode` uses cryptic members like `H` and `No`, and bracket positions are compared to a bare `0`. The model should be cleaned up so that names are spelled correctly and say what they mean. Every caller, including the façade decorator that builds schemas, prices and picture names, has to keep producing exactly the same results after the cleanup.

The decorator reads beam geometry and calculator results to build the vertical and horizontal profile schema strings, the price breakdown and the picture name. Today it uses `beamResult.LenghtsHProfile`, `beamDB.LenghtsSpan`, raw `beamDB.Consoles[...]` indexing, `HProfilesMode.H`, and a literal `0` as the value of `beamDB.PosBracket(i)`. None of this is wrong in behaviour. The names are misspelled or opaque, and the bare `0` hides which bracket position ends the grouping loops.

The model types are being renamed together, so this file has to follow them. In the calculator, `LenghtsHProfile`, `LenghtsWeightToProfile` and `LenghtsWeightToBracket` on the result become `Lengths…`, and `beamDB.LenghtsSpan` becomes `Spans`. In `HProfilesMode`, `H` becomes `OnlyHProfiles` and `No` becomes `None`. Console checks go through `beamDB.IsConsole(i)` rather than indexing the array. The position enum's old `Begin` member is now `Main`. In the two bracket-grouping loops I replace the `== 0` comparison with `Position.Main`. That is probably the same value, since the calculator's `Begin` check turns into `Main` at the same time. I still need to check the enum definition to be sure that `Main` is the zero member. Otherwise the loops would stop at a different bracket and the schema strings would change.

I could have kept compatibility aliases on the old names, but that would leave two spellings in use and keep the confusion alive. A straight rename throughout is cleaner, and the compiler flags every missed use. I keep `beamDB.Consoles.Length` for the last index in `CalculatePrice`, because the array is still there and only the access to its elements moves to `IsConsole`. The local variable `lenghtHProfile` in the horizontal schema keeps its old spelling. It is purely local, and renaming it adds noise without any benefit. The same goes for the calculator's private method names.

The edge cases are mostly about preserving behaviour. `isEnds` has to stay true when either end lacks a console, so `IsConsole(0)` and `IsConsole(Length - 1)` must read the same elements that the array indexing read before. The picture name still switches on `Spans[0] == 0`. `priceToSpan` still multiplies by the span at `PosL(i)`. The wind-anchor spread still divides by `LengthsHProfile[i]`, so a zero length would behave exactly as it did before. `isVProfile` must be false only for the mode that has nothing but horizontal profiles, which is what `OnlyHProfiles` names.

Other files move in step. The calculators switch to the new member names, and the reporters use `BracketPos` in place of `PosBracketForReport`. The facade model uses `ConsoleProfile.BetweenFloor` and `HProfilesMode.None`, and it calls `BinarySerializer.DeepCopy` statically, without keeping a serializer instance. I still need to go through the rest of the solution, including the UI, any DAL mapping, and serialized or persisted data, to catch remaining references to the old names. Persisted enum names would also matter if anything stores them as strings.

A test should pin down that the decorator's output is unchanged for a representative set of beams. That means the vertical and horizontal schema strings, the per-span and wind-anchor prices, and `PictureName` for beams with and without a first console. It should cover every `HProfilesMode`, and include beams where the bracket id, the weight role or the horizontal profile length changes between groups. A separate check should confirm that the position value that stops the grouping loops is still the one that used to compare equal to `0`.